The entity classes' doc comments are full of internal decision-log references: ADR numbers with section marks, D-numbers, review finding IDs, slice names. Someone reading the code without those records can't follow them, and the references go stale as decisions move. Clean the comments so each one stands on its own. Keep every behavioural explanation exactly as it is and drop only the pointers. CapabilityHold is one of the files that needs this.

CapabilityHold's header comment and its member docs keep pointing at records outside the code. The header opens with "ADR 0036" and talks about "D70's Limit" and the "pre-0036 downgrade shape". HoldCode cites "ADR 0036 §3". Reason cites "ADR 0023 §4". AutoReleased ends with a "data-safety review B2 finding 5, 107-item sweep" tag. The explanations themselves are sound: a held tenant keeps its data, NULL UntilUtc means a lifetime hold, a set UntilUtc means a trial hold, and the repeat-miss guard problem is described. Only the citations are noise. I'll strip each citation and rephrase where a sentence leaned on it. "pre-0036" becomes "earlier", and the Limit primitive loses its D-number. Nothing else in the wording or meaning changes.

I won't rewrite the comments more broadly, and I won't move the rationale into a separate doc. The aim is narrow: make the comments self-contained without losing any rationale. The same sweep has to go through the sibling entities: SubscriptionAddOn, the beta-group membership entity, Invoice, Feature and AddOn, plus probably others. Each gets the same edit, with sentences rebuilt so they still read as grammar; AddOn's DisplayNoun sentence is one example. Some references don't fit the pattern. "Migration 4" and "Migration 8" name schema migrations rather than decision records, so I'll keep them. This touches comments only, so no behaviour changes and no test applies beyond the build still compiling. A repo-wide grep for leftover "ADR" patterns is a reasonable check that nothing was missed.